In the test driver that taps along to the music, two places hand-code the same wrapped-timing check: given a target time, a period, and the track's current position and pitch, will the target come around within the next frame? The duplicated modular arithmetic is hard to read and easy to get wrong. Keep behaviour identical, but express the check once with a clear name.

Two spots compute the same thing. The animation-based wait takes slot plus late minus anim.Beats[1].time, wraps it into a 4.8 second cycle, and compares it with Engine.FrameLength times that source's pitch. The simple tap loop does the same with 0.3 plus late on track in a 0.6 second cycle. The double modulo, adding period before the second % period, is there because C#'s % keeps the sign of the dividend. That way a target just behind the playhead wraps to almost a full period instead of going negative and passing the less-than test. I'll move this into one private static helper that takes the AudioSource, the target time and the period, so each call site reads as intent.

I'll keep the expression exactly as it is: strict less-than, pitch scaling on the frame length, and the same float operations in the same order, so rounding stays the same and a pitch of 0 still never fires. The lambdas keep their other conditions, including the AnimScript.Halt == 0 guard, and still hand back a bool to Until. No other callers need changing. The existing play tests should pass unchanged. A small check that both wrap directions give the same answer as before would be a cheap guard.